The filter code in this processor still identifies filter types by bare numbers: 1, 2 and 3 for low-, high- and band-pass, 5 for the notch check and 6 for the identity filter. It also keeps a cast on the first non-empty serie that looks unneeded. The other processors are moving to typed filter-type values, so this file should read the same way. Nothing should change in how filters are combined or when the identity filter is applied. This matters because a number that silently stops matching would switch filtering off without any error.

Today `_CombineFilters`-style logic here picks the low-, high- and band-pass filters with `SingleOrDefault` on `FilterTypeId == 1`, `2` and `3`. It builds a combined band-pass with `new Filter((short)3, highpass.Lower, lowpass.Upper)`. When there is exactly one filter, it checks `FilterTypeId.Equals((short)5)` before applying the identity filter, and `_ApplyIdentityFilter` sets `FilterTypeId = 6`. The sibling processors are dropping their `(short)FilterTypes.X` casts, which suggests `FilterTypeId` and the `Filter` constructor now take the `FilterTypes` type directly. If so, the raw integer comparisons may stop compiling. The `Equals((short)5)` call is worse: it would probably still compile and simply return false, because a boxed short never equals an enum value. The single-notch case would then quietly skip the identity filter.

So I'm replacing each number with the named member: `LowPass`, `HighPass`, `BandPass`, `Notch` and `Identity`. I'm not just adding casts back. Casts would keep the numbers opaque and keep the `Equals` trap alive. I need to check that `FilterTypes.Notch` really has the value 5 and `Identity` the value 6. The other processors test `SingleNotch` rather than `Notch`, so I should confirm which member this check is meant to use. Separately, `dataIn.FirstOrDefault(...) as DataSerie` looks redundant if `DataPacket` already yields `DataSerie` items. I still need to confirm that, because otherwise `serie` changes type.

The comment about `SingleOrDefault` throwing on duplicate filter types stays true, and the combining order is unchanged. A test should cover three things. A low-pass plus a high-pass filter must give one band-pass filter with the high-pass lower bound and the low-pass upper bound. A lone notch filter must still lead to the identity filter being added. The identity filter must carry the `Identity` type.